When a quest entry's wave lists no enemies (its enemy list is absent), battle handling for that case is untested. We need coverage confirming that the battle still starts and that play moves on to the next wave normally. The wave that does have enemies should spawn as expected. This matters because the quest data the server sends can have such waves. A regression there could leave a battle stuck or crash it, with nothing to catch it.

The existing BattleRootTests drive a quest from town into battle against the server's real data under GameServer.DataFolder. No test covers a wave whose entry has no "enemy" key at all. To reproduce that, I copy every json file under the data folder into a fresh temp folder. In the copied quest/entry.json I cut the enemy list out of the first wave, from its escaped ,\"enemy\":[ up to the closing ] that comes right before },{\"seq\":2. Then I point GameServer.DataFolder at the copy. The real data stays untouched, and a finally block restores the folder so later tests aren't affected. The text edit depends on the entry file keeping that escaped layout, and it only cuts the first match. That is fragile but acceptable for a fixture.

After TapQuestInTown(211116) and EnterBattle, I assert BattleDataManager.GetEnemyList() has length 2. My reading is that two waves are still recorded even though the first has no enemies. I then run up to 600 frames until EnemyManager reports current wave 2. This pins down that the empty wave doesn't stall progression. It should end with a single enemy at 30 HP. Whether the present battle code already handles the missing list, or needs a fix, still needs a look. This test will tell.